E-mail documents in the search result grid should show their mail metadata reliably: subject, received time, sender, To, CC and whether there are attachments. These values should come from the DMS's standard e-mail fields and be formatted the same way every time, so users can tell mails apart.

SearchGridItem extends SearchResultItem and is built from the parent's connection, a FileDataInfo and a VersionInfo. Reading mail metadata for the grid needs the e-mail field IDs plus a few formatting conventions. Where the file uses these today, it probably does so with scattered literals that can drift from the DMS definitions. I want one private nested holder inside the class. Its IDs point at MelnoTec.DMS.Globals (FieldEmailSubject, FieldEmailReceived, FieldEmailSender, FieldEmailTo, FieldEmailCc, FieldEmailHasAttachments), so they follow the DMS and are not copies. Keeping it nested and private adds nothing to the model's public surface.

The holder also fixes the formatting. Received times use the "s" sortable pattern, which keeps them culture-independent and sortable. Multi-line recipient values are joined with "; ". The attachment flag maps to "True" or "False", and backslash and "\n" serve as split tokens. One thing to watch is the name Constants. Another Constants type exists in the project, and the nested one shadows it inside this class, so any use of the outer one here needs qualifying.

Tests should check that the received time renders in "s" form and that multi-line To/CC values come out "; "-joined. They should also cover the attachment flag both ways and mails with missing or empty fields.